The firmware-strategy selection theory passes `System.Type` values as its expected results. That makes the individual cases awkward to list, run and read in test runners. I want each version-to-strategy case to show up as a plain, readable and stable test case, while still checking the exact strategy chosen.

Right now `FirmwareVersionPicksStrategy` takes a `double?` version and a `Type`, and it checks the result with `Assert.IsType`. The mapping it covers is 8.02 to `FirmwareStrategy_8_00`, 8.01 and 7.39 to `FirmwareStrategy_7_50`, and 7.38 and null to `FirmwareStrategy_7_10`. Type objects as theory arguments are probably the cause of the trouble. They are harder for the runner to serialize per case, and they render as fully qualified names, so the cases may collapse into one entry or display poorly.

I'll switch the expected value to a string built with `nameof`, and compare it with `Strategy(version).GetType().Name`. Using `nameof` keeps the compile-time link, so renaming a strategy class still breaks the build rather than leaving a stale literal. The check stays an exact runtime-type match, as `IsType` was, so a subclass would still fail. The one loosening is that only the simple name is compared, which is fine while the strategy names stay unique. The version values in the data rows and the null case stay as they are, and no production code needs to change.